The filter predicates in this view code for staff, players, nations, agreements, jobs, ages and clause counts are nearly unreadable. Every property read goes through an opaque helper with an unclear name (HasContractChecker, Holder21, StaticHolder022, SharedHolder27 and many more), so nobody can tell which contract field, date or id a rule uses. I want each predicate to read the game-object properties directly, with the same results, including the resource-table thresholds, flags and fallbacks. The filtering screens are being maintained and extended, and the current form makes that slow and error-prone.

Each predicate here reaches every value through a helper call. Contract presence is HasContractChecker.Invoke, the contract itself is Holder21.Invoke, its end date is StaticHolder022.Invoke, and the gap to today comes from MedicalHolder.Apply(ref date, …) followed by SharedHolder27.Apply(ref span). The same pattern covers nation ids (InstanceHolder0511), the nation list (Holder096) with its Find and Exists calls (InstanceHolder036 and InstanceHolder078), ticks (SingletonHolder030), nullable bounds (Holder122.Apply(ref this.MinAge)), contract type, state, age, job and sex. The logic itself is plain. It is only hard to see, and that is the problem I am fixing.

Reading the call sites, each helper maps to one member: HasContract, Contract, EndDate, DateTime.Subtract, TimeSpan.Days, Ticks, Id, GetNations(), List.Find and List.Exists, ContractType, State.StateCode and State.TeamCode, Age, Sex, Job.Type, JobEntry.Key, HasFutureContract, and a Club != null check for StaffChecks. The agreement pair reads agreement.Agreement.Id. For the nullable MinAge, MaxAge, MinCount and MaxCount I use GetValueOrDefault(), so an unset bound stays 0, which is what I take Holder122 to return. I keep the structure exactly as it is. The ternaries still yield 1 or 0 and are still compared against ResourceBinaryReader.ReadInt32 codes, and every fallback offset stays where it is. StaticHolder056 and InstanceHolder111 in the clause-range checks stay as they are, because I can't yet say with confidence which counts they stand for.

I could add a shared helper, for example one that computes days to contract end once, since IsPlayerWithinWindow, IsPlayerRecent and the staff rule all recompute the span twice. I won't. That would change evaluation order and how often the clock is read, and this pass should be purely mechanical, so the recomputation stays. For the same reason I keep NationFilter and NationMatcher lazily caching their predicates, and I keep the inline `== null ? (x = new …) : x` form.

The risky spots are the equality checks. BaseObjectInequality.AreDifferent becomes `!=`. That only holds if the operator on these game-object types behaves the same way, null handling included, so I still need to check how `!=` is defined for Nation, Team and the other BaseObject types. The job rule compares staff.Contract against StateSlot100.Owner through an (object) cast, which makes it a reference comparison. I need to confirm AreDifferent did nothing more than that. The job-type comparison needs a cast to JobType to match JobEntry.Key. Short-circuiting must also stay intact, so Contract is still never read unless HasContract is true. The comment above the first rule depends on exactly that.

The other view files with similar predicates are being converted the same way, using the same vocabulary (Value for spinners, GetValueOrDefault for bounds, direct `!=` against StateSlot100.Owner). I should keep naming consistent with them. The comments in this file still name Holder21, HasContractChecker and InstanceHolder0511. They will read oddly once the code no longer uses those names, and I need to decide whether to update them now or separately.

Tests should pin behaviour on both sides of each boundary. The day-span checks use strict greater-than against the table thresholds. The age check has an inclusive lower bound and a strict upper one, so an age equal to MaxAge is not above it. The same shape holds for clause counts, where a count below MinCount goes straight to the stored value. Null MinAge or MaxAge should behave as 0. Players or staff without a contract should get the stored fallback, and a nation equal to StateSlot100.Owner should get its fallback without Id being read. For IsPlayerInDivision, a first-code match should return the stored value without the second code being tested.